Three of our enums have gaps. The page-layout enum (SinglePage, Mobile and the frameset modes) cannot represent stored Form and Edit layouts, which still occur in old data. The send-status enum (Que, Sending, Done) and the enum-type enum (up to UserEditable) lack the names callers expect. Old records and code that uses other names, such as Desktop, Waiting or Sent, should resolve to the matching existing values. The enum-type enum also needs System, Control Value, Look-Up, Variable, Classic and Closed entries.

Today the layout enum stops at Mobile = 14, the status enum at Done = 53, and the enum-type enum at UserEditable = 3, with no trailing comma. I will add Form (15) and Edit (16) to the layout enum with `archived = true` on their QuabeRioEnumValue attributes, since they exist only for legacy data. I will also add the enum-type entries 4 through 9. Each new attribute reuses the same third argument as its siblings (12 and 13). That number is probably the owning enum's id, so I keep it consistent. For the alternate names I use plain C# aliases (normal = SinglePage, Desktop = FramestAdvanced, DesktopWithPopups = FramesetAutowidth, MobileForms = Mobile, Waiting = Que, Proccessing = Sending, Sent = Done). This avoids minting new ids and gives no new rows in whatever lookup the attributes feed. I keep the existing spelling FramestAdvanced so I don't rename anything.

Aliases carry a risk. Alias fields have no attribute. Enum.ToString on a shared value may return either name, and Enum.GetNames lists the aliases too. I still need to check EnumDecore.GetValue and any code that enumerates fields to build lists. They should skip attribute-less fields and not throw or duplicate. The same check applies where archived entries are filtered out. A test should pin that Desktop equals FramestAdvanced by Id(). It should check that GetValue on an alias returns the original member's attribute, and that Form and Edit report as archived.